Images assigned from files are resized and moved into their category folders, but they are never compressed. When a compression key is configured, stored images should be compressed before they are moved, for example a GIF becoming a PNG. The product link should then point at the compressed file at its final location, so the served image actually exists.

Right now ProcessClassifyAndLinkImages goes category by category. It builds FileInfo objects from each image's SourcePath, indexes the images by source path, moves them with MoveImagesToCategoriesFolders, and then writes the links. Nothing compresses the files. Compression can change a file's name or extension, and a GIF comes back as a PNG. So the compressor needs a callback with the old and new paths, and I can use the imagesBySourcePath dictionary to update the matching ImageInfo through ApplyNameAndExtensionChange. The dictionary key has to be the original path, so the lookup must happen before anything renames the file. Compressing must come after the in-place resize and before the move, so the move and the link both use the new extension. I also update the doc comment to describe this order.

ApplyNameAndExtensionChange is currently wrong. It passes the name and the extension to Combine as separate path segments, and it keeps the old extension on the destination file name. It needs to join name and extension into one file name and swap the extension on the destination. A test with a key set should check three things: a GIF ends up as a single PNG in imgsprod, the store root is left empty, and the stored link both ends in .png and can be served.